Some commands on a component's edit site only appear for certain values of an attached property. Today, setting that property does not refresh those commands, so the command bar shows stale commands until something else rebuilds it. Callers need a way to set the value and get the commands updated together.

The existing SetAttachedPropertyValue<T>(propertySymbol, newValue) only stores the value. The command content of the EditSite is built from the current property values, so commands that depend on a value being set stay as they were until a rebuild happens elsewhere. I want callers to ask for the rebuild at the moment they change such a property, rather than calling EditSite.RefreshCommandContent themselves at every call site.

I am adding an overload with a refreshCommandContent flag. It calls the existing setter and then, if asked, calls EditSite?.RefreshCommandContent(). The existing setter stays as it is, so callers who do not care keep their current behavior and avoid a rebuild on every set. EditSite may be null, for example before the item is placed, so the refresh is skipped then. Callers that toggle command-visibility properties still need to be checked and switched over. A test should confirm that the refresh happens only when the flag is true and that a null EditSite does not throw.